The startup form has the update server address written out in full in two separate places, so pointing the program at a different server means editing and rebuilding the code. The address should come from one configurable application setting instead. Separately, when a required program file is missing, the startup form shows the "files damaged or missing" message and asks the application to exit, but then keeps loading data anyway. It should stop right there. One full registry key path should also use the standard upper-case hive name.

At startup the handler checks whether the file at p2 exists. If it does not, it stops TimerA, shows the error box and calls Application.Exit(). That call only asks the message loop to shut down and does not leave the current Sub. So execution falls through to TbDltTableAdapter.Fill(TalraniaDataSet.TbDlt) and the rest of the setup, which probably throws because the data file is missing. Adding Exit Sub on the same line right after Application.Exit() is the smallest fix and keeps the existing one-line style. A test should confirm that when the file is absent nothing after the check runs, especially the Fill.

Two Upurl values each embed the full server address and directory, and differ only in the file name at the end: sfvsion.htm for the version lookup and regblack.htm for the other fetch. I'll move the shared prefix into an application setting read through My.Settings and append just the file name in each place. That gives one place to change the server. The settings definition needs the new entry too, probably in the project's settings files.

There is an edge case with the stored value: it has to end with a trailing slash, because the code concatenates the file name directly. The default should equal the current prefix, so behaviour does not change. A check that the composed URLs match the old ones exactly would pin this down.

While in this area, pB spells the hive "hkey_local_machine" in lower case. I'll write it as HKEY_LOCAL_MACHINE to match the canonical form. I still need to look at how pB is consumed to confirm the casing matters nowhere else.